The item-use dialog code identifies the communication item with a bare literal 8, in three places: the dialog-checked lookup, the dialog-checked record, and the call that shows the item. Nobody can tell which item that number means, and the three uses can drift apart. The item should be referred to by its named item type, so the link is clear and stays consistent.

Right now the switch statements that check and record whether a dialog has been seen dispatch on raw integers. Case 8 maps to DialogCheckedType.ItemUseCommunicationItem. The method that sets up the planter communication item callback then calls ShowItem(8). The same meaning is spread across three literals with nothing naming it. The project already has an ItemType enum, and for this item the member is TimeUp. The naming gap between TimeUp and "communication item" is unclear to me, but I'm relying on the enum being the authority on ids. Its value should be 8, and I need to confirm that before relying on it, because a mismatch would silently route the dialog to the wrong case.

I'll cast the enum to int in both case labels and in the ShowItem call. I won't change the switch to work on ItemType directly, because ShowItem and the other cases still take plain ints. The other literal cases, such as 7 and 10, would benefit from the same treatment later, but I'm leaving them as they are here. Behaviour should not change. A test should check that ShowItem((int)ItemType.TimeUp) still consults and records ItemUseCommunicationItem.